In the moving-parts editor, editing the pivot's X field and then its Y field, or Y then X, undoes the first edit. The other coordinate jumps back to the value it had when the panel was built. Each pivot field should change only its own axis and keep the current value of the other.

The pivot section reads `p.PivotOrCentre()` once into a local `pivot` when it builds the two number fields. Each field's change callback builds a new `Vec2D` from the edited value plus the other axis taken from that captured `pivot`. If I change X, then change Y, and the panel has not been rebuilt in between, the Y callback still holds the old X. It writes that old X back and silently reverts my first edit. The Y field also flips sign (`-pivot.Y` to show it, `-v` to store it), and that part is correct and stays as it is.

The simplest fix is to call `p.PivotOrCentre()` inside each callback, so the untouched axis always comes from the part's live pivot. The captured `pivot` is still right for the initial display values. The alternative is to rebuild the panel after every edit, which is heavier and could disturb focus while typing. A test should set X, then set Y without a rebuild, and check that both values hold. It should also cover a part with no explicit pivot, where the centre is used.